Two small faults in the main window. Every toolbar button creates a ToolTip that lives on after the button is gone, so these objects pile up over the app's lifetime. Also, when code clears the filter box while filling the list, a delayed second reload fires for nothing. Both should stop.

Today the button factory creates a new ToolTip for each button and attaches it with SetToolTip, but nothing ever disposes it. A ToolTip is a Component and is not owned by the button, so it outlives it. Rather than share one ToolTip across all buttons or hand it to a components container, I tie its life to the button by disposing it from the button's Disposed event. That keeps the "one tooltip per button" design as it is.

The filter box restarts a 350 ms timer on every TextChanged, and the Tick calls AfficheListe(true). When code clears SAI_Filtre while _remplit is set, the caller already reloads the list, so the timer only causes a second, useless reload. I still call Stop so that a pending user tick is dropped, but I call Start only when _remplit is false. I still need to check that every programmatic change to the text runs under _remplit. A test should check that one programmatic clear leads to a single reload, and that typing in the box still triggers the timer.